The instance screen offers Edit, Delete, Edit Messages and Edit Parameters even when there are no instances. Pressing one of them then fails, because it acts on a selected row that does not exist. Creating a new instance can also fail, for example when the default definitions cannot be read or the vendor file is missing. That path should end cleanly, with a message, and leave no half-made instance in Sip2Instances. The parameter editor should also refuse a FixedValue target that has no value chosen or typed. These behaviours need tests so they stay fixed.

Today `EnableEditFields` turns on `buttonDelete`, `buttonEdit`, `buttonEditMessages` and `buttonEditParameters` whenever editing is off, whether or not the grid has rows. Their handlers read `dataGridInstances.SelectedCells[0]`, so an empty grid throws. I am gating those four buttons on `dataGridInstances.Rows.Count > 0` and leaving `buttonNew` unconditional. This stops the bad press at the source. Guarding every handler on its own would let the buttons look usable when they are not. The test opens `FormInstance` against an empty database and expects false, false, false, false for those four and true for New.

The load-failure path calls `Close()` even while the constructor is still running. That disposes the form before its caller can show it. I want it to close only once it is actually loaded: close now if the handle exists, otherwise hook `Load`. The dialogs opened from this screen are also disposed after `ShowDialog`. To exercise this, the test overwrites DIYParametersConversion.xml with truncated XML, presses New, deletes VendorsConversion.xml, and presses New again. It restores both shipped files in a `finally` block so later tests are unaffected. It pins the third message to contain "An error occured" and the fourth to contain "There was an error loading the form". It checks that exactly four windows appear and that `Sip2Instances` stays empty. The exact window order is tied to the handlers, so I keep the assertions to those messages and the count.

In the parameter validation, the FixedValue check requires `Items.Count` to equal 1 before it complains about an empty text. A combo with no codes therefore passes. The empty case is `Items.Count` equal to 0. Separately, the fill routine lists the target types after `OnSourceTypeChange` has already added some, so the list is cleared first and filled in full once. The existing refusal test gets one more step: choose FixedValue with nothing set, and expect "The Target Value(s) must be set".